The legend drawing code formats its entry captions with the text style named LeftLabel, and the rest of the plot uses similarly misleading names: CaptionText, Title, FooterText, HeaderText, ScaleTexts, CenterTexts and AxisTitles. Because the names don't say which element they style, it's easy to change the wrong one. Each text style should be named after the plot element it actually formats, so the code is readable and safe to change.

In this legend file, the caption for each entry is measured with this.LeftLabel.Font and drawn with this.LeftLabel.Draw. That happens in the loop that sizes and draws the sample bitmap next to the caption, and again where the curve name is drawn into the legend rectangle. The initial spacing is also measured with LeftLabel's font, along with a fixed string from TextShifter.ShiftCharacters, which I leave alone. So the descriptor that styles legend captions is called LeftLabel, which says nothing about legends. The other text members have the same problem. HeaderText styles the X-axis numbers, AxisTitles styles the Y-axis numbers, CaptionText is the main title, and Title is actually the X-axis title.

I'll do a straight rename across the project rather than adding new descriptors alongside the old ones or aliasing them. Aliases would leave two names for the same object and keep the confusion alive. The new names follow the element each one styles: LegendEntryText, TitleText, XTitleText, XUnitText, YTitleTexts, YUnitTexts, YNumbersTexts and XNumbersText. Because every use of a descriptor is renamed to the same new name, font, colour and layout should stay exactly the same.

The declarations and every reference must change together. That includes label placement, layout sizing and tick pen colours. Any serialization or designer code that uses the old property names still needs a look. A test should render a chart with a legend and check that the output is unchanged.